The data track plot controls no longer build. They still refer to the alignment member as Start, but the alignment enum now names the begin-aligned option Begin, matching TimeCoded.Begin. The plots need to compile against the renamed member and keep their existing alignment behaviour.

In this plot control, two switch expressions turn a time-coded item into a position on the time axis according to DataAlignment. Start maps to timeCoded.Begin, Center to timeCoded.Center and End to timeCoded.End, and any other value throws ArgumentOutOfRangeException. The ImaiDataAlignment enum now calls its first member Begin instead of Start. That is probably so it reads the same as the Begin property it selects. As a result, both arms that use Start no longer compile. The fix is a pure rename in both places. Center, End and the throwing default stay exactly as they are.

The same rename has to go through every other consumer as well. A track view model and the other plot control compare against DataAlignment.Start in switches and if conditions, and those need the same update. Any serialized or XAML-bound alignment values that store the text "Start" still need a look, because they will not bind to Begin. A test should check that Begin, Center and End each return the matching property, and that an undefined value still throws.